The popup HUD editor's display options editor has several problems. It cannot be created straight from a display options model. Its setup code refers to the default ranges in a way that probably does not resolve to the model type inside the editor's namespace. Loading a model throws when nothing is listening for the model-updated notification. The "doesn't matter" choices for acting order preflop and position postflop also drift out of step with their two companion checkboxes. The editor should build from a model, load without errors, and keep each "doesn't matter" option set exactly when both of its companions are cleared.

The view model has no constructor that takes a `Model.DisplayOptions` and hands it to the base class. Callers that hold only a model cannot build one, for example code that later reads it back through `GetModel()`, as the new description view does. I'll add one that passes the model to `base(model)`. I still need to check whether the base constructor already calls `SetModel`, or whether callers must call it. Inside `SetModel` the fallback ranges are read via `Model.DisplayOptions.Default`. In an instance expression, the simple name `Model` probably binds to an inherited `Model` member rather than the `ZenreVex.Model` namespace. Fully qualifying it as `ZenreVex.Model.DisplayOptions.Default` removes that ambiguity, and I'll do it for both `InitialPlayersRange` and `PlayersLeftRange`. The constructor's parameter type can stay as `Model.DisplayOptions`, because lookup in a type position does not hit members.

`SetModel` calls `this.ModelUpdated()` directly after clearing `IsSettingModel`. With no subscriber that raises a NullReferenceException, so I'll switch to `ModelUpdated?.Invoke()`. Ordering stays the same: the flag is cleared first, then listeners are notified, then the child editors are subscribed.

The real logic bug is operator precedence in `TryUpdateIsActsOnPreflopDoesntMatter` and `TryUpdateIsPositionPostlopDoesntMatter`. `a != !b && !c` parses as `(a != !b) && !c`. So when the second companion (before hero / out of position) is checked, the method never toggles. If "doesn't matter" was true, it stays true even though a concrete choice exists. When that companion is clear, the method compares against only the first one. The intent is plainly that "doesn't matter" equals "neither companion set", so I'll parenthesise the conjunction. The toggle-on-mismatch form then lands on the right value in one step. Tests should drive all four combinations of the two companions from both starting states of the "doesn't matter" flag. They should assert it ends true only when both companions are false. Other tests should cover loading a model with no `ModelUpdated` subscriber, and check that the players-in-hand ranges fall back to the defaults.